The not-enough-hard-currency popup and the purchase-went-wrong popup have no working close button. A player who opens either one cannot dismiss it without buying or going to the store, so they get stuck. Both popups should close from their close button.

Today NotifyHC builds the popup with its two recommended pack buttons and wires wdGoToStore to GoToCreditStore. Nothing is bound to the popup's btnClose child. The purchase-wrong popup is built the same way: it sets wrong, spIcon and lbAmount and wires no close at all. The close widgets probably exist in the prefabs but do nothing when tapped. The fix is to find btnClose with the existing Widget<UIWidget> helper and pass it to the same Button helper the store button uses, targeting the popup's Cancel method. Going through Button rather than adding a trigger by hand keeps the wiring consistent with the rest of the file. I still need to check that both popup types expose a Cancel method that destroys the popup.

The economy tests should tap "UIRootMainMenu/pnNotifyHC(Clone)/btnClose" and "UIRootMainMenu/pnPurchaseWrong(Clone)/btnClose". After each tap, EconomyScenes.Popup should return null for that popup.